When I drag the controller to turn, the turn happens and the handle hides briefly, but the direction sign never appears. The up, right, down and left signs and their 0.2-second show-and-hide routines exist, yet nothing ever triggers them, so the player gets no visual confirmation of which way the swipe was read. This matters most on near-diagonal swipes, where the result can surprise the player. After a drag turns the character, the sign for that direction should flash at the touch point for the same short time. Drags that do not trigger a turn should still show no sign.

Right now the drag handler sorts the drag vector into eight angular regions. Each region compares the signs of x and y and tests whether the ratio of their sizes is at least 1 or at most 1. The regions pair off into four ways: up, right, right, down, down, left, left, up. Each matching branch does its turn work, resets `box.transform.localPosition` to zero and starts `ControllerHide`, which keeps a continued drag from firing a second turn at once. `DirectionSignUp` and the three similar coroutines show a sign at the touch point for 0.2 s. Their summary says outright that nothing in this class starts them, so the sign objects such as `WaySignUp` are never activated. That gap is the whole problem.

The right place to start a sign is inside each branch, next to `ControllerHide`, because only there is the resolved direction known. I could instead have `ControllerHide` take a direction, or record the direction in a field and start one sign after all the branches. Both add plumbing for no gain, and the stored-field approach would also have to handle the case where no branch matched. Starting the matching coroutine per branch keeps the two effects side by side. Both regions that mean the same way start the same coroutine. I will also rewrite the summary on `DirectionSignUp`, since the claim that these coroutines are not started here will no longer be true.

The edge cases come from how the boundaries fall. The comments already cover y = 0. A flat rightward drag gets +infinity from x / y and matches a right region, and a flat leftward drag gets +infinity from -x / y and matches a left region. So horizontal drags should show the right and left signs. Exact diagonals need a look. Where -x equals y with x < 0, both the left test, -x / y >= 1, and the up test, -x / y <= 1, hold. Both branches would run, and two signs would flash together with two `ControllerHide` runs. Showing the sign does not create that overlap, but it makes the overlap visible, so I want to check the other diagonals the same way. I also need to confirm how a zero-length drag is handled before these tests, since 0 / 0 probably compares false everywhere.

A test should drag in each of the eight regions and check that exactly the matching sign becomes active and goes inactive again after about 0.2 s. It should cover purely horizontal drags in both directions and the diagonal boundaries. It should also confirm that a drag matching no region shows no sign.